Filtered list pages each build their own SQL adapter from the connection-string setting to run the user's filter query. That duplicates connection handling that the shared data-access object already owns. These pages should run their filter queries through that shared object, and the results should not change.

Right now this page makes a SqlDataAdapter with strSQL and the BrametraSqlConnectionString app setting. It hands the adapter's SelectCommand to DBUtil.ParameterizeFilter so the filter parameters get attached, and then fills DBZenberia1.theDataSet under "销售订单_地区商品". The DBZenberia instance is only a holder for the dataset. The connection comes from configuration at each call site. The same pattern appears in many pages, so connection handling is spread around and not owned by the data-access class.

I will pass DBZenberia1.theSqlSelectCommand to ParameterizeFilter and then call ExecuteSelectCommand(strSQL, table name). That keeps the parameter binding and the dataset fill in one object. The order matters: the parameters must be on the command before it runs. I also need to check that ExecuteSelectCommand keeps the parameters already on theSqlSelectCommand and only sets its CommandText. The other filter pages need the same treatment, and any System.Configuration/SqlClient usings left unused can go. A test should check that a filtered query still returns the same rows in the same table name.